This window's code carries small bits of clutter that make it harder to read. A quality-parsing thread sits in a local named `Thread`, the same as its type. A context-menu separator sits in a misspelled one-use variable. The audio bitrate setting goes through a needless double cast before it reaches the converter. I want these spots tidied to match the same cleanup across the UI, controls and settings code. Behaviour must stay exactly the same.

Right now the method that starts quality parsing builds a background thread for `getQualities`, stores it in a local called `Thread`, and starts it on the next line. Reusing the type name as a variable name is confusing. The context-menu setup creates a `ToolStripSeparator` into `itemseperator` only to add it straight to `strip.Items`. Both FFMPEGConverter calls pass `(AudioBitrate)(int)(TelvitorSettings.AudioBitrate)`. None of these temporaries or casts do any work. I'll create and start the thread in one expression, keeping the object initializer so `IsBackground` is still set before `Start`. I'll add the separator inline, and cast the setting straight to `AudioBitrate`. I'm not restructuring anything, because this matches the same pass in the other files: status-restore threads, drag-drop arrays, scroll event args and settings defaults.

The risky part is the cast. I need to confirm the type of `TelvitorSettings.AudioBitrate`. If it's an int, or an enum with the same underlying values, the middle `(int)` does nothing and the converter gets the same value. If it were a wider numeric type, dropping the int step could change things, so I'll check before removing it. The separator must stay between the meta-info item and "Start recording" so the menu order doesn't change. No callers need to change. A test should check that the context menu still has the same items in the same order, including the separator. It should also check that the converter gets the same bitrate for each stored setting value, and that the parsing thread is still a background thread.